The GetFileList operation on SmartIMSClientSocketService refers to TFileInfo without a namespace. With SmartIMSLibrary types such as TUserInfo now sitting alongside it, that reference is ambiguous or resolves to the wrong type. The service invoker should name the shared SmartIMSLibrary file-info type explicitly, so the server, interface and wire type agree.

The invoker's Invoke_GetFileList casts the instance to ISmartIMSClientSocketService and calls GetFileList. It stores the result in a TFileInfo() local and writes it to the response message with GetType(TFileInfo()). Both references rely on whatever TFileInfo resolves to inside the SmartIMSClientSocketLibrary namespace. The interface and the service implementation are being changed to return SmartIMSLibrary.TFileInfo(). So the invoker's local and the streamed type have to match that, or the assignment won't compile. The serializer would also describe a different type from the one the client proxy expects.

I'll write the full SmartIMSLibrary.TFileInfo in both places rather than add an Imports. That keeps the choice unambiguous in this generated-style file and matches how the interface and implementation spell it. Whether a separate TFileInfo still exists in SmartIMSClientSocketLibrary needs a look. The async proxy and any client-side reads of GetFileList should probably use the same qualified type. A test should call GetFileList through a channel and check that the returned array deserializes as SmartIMSLibrary.TFileInfo with TypeName, FileName and Size intact.